The settings signs built in the main menu come up without localized text. Their parent object is created inactive, so they never get localized while the scene loads. The settings screen should show translated text the first time it opens, like the other menu screens.

Right now SceneBuilder creates buttonManager.settingsObjects with Go("SettingsObjects", mainMenu.transform, active: false). The settings signs are made under that object. Because the parent is inactive when the scene loads, the sign components probably never run their startup code, and that is where localization would happen. So their text stays unlocalized until something activates them. The fix is to build the object active. The menu code then hides it itself through SetActiveGroup(0). That keeps the usual visible state (settings hidden at boot) while the signs still localize once at load. I will leave a comment on it, because the other screens nearby are deliberately built inactive, and someone might "fix" this one back.

A case to check is whether anything reads settingsObjects before SetActiveGroup(0) runs and assumes it is hidden. That still needs a look. A test should load the built scene and confirm two things: settingsObjects ends up inactive after the menu starts, and each settings sign carries localized text rather than its placeholder string.